The download-state glyphs are raw Font Awesome code-point literals scattered across the model, several views and the app-level download code, written in mixed case. They should be one shared, named definition, so that the code setting a label and the code checking it cannot drift apart.

Right now the model's DownloadStatus returns "\uF058" when PerformanceKey is in App.gDownloadedItem, and "\uF019" otherwise. DownloadStatusColor returns "Green" only when DownloadStatus equals that same literal. The views compare label.Text against "\uF058" or "\uf058" to decide whether to confirm a re-download, and against "\uF019" or "\uf019" to start a fresh one. The app-level download code writes those same literals back into labels. The casing difference does not change the character, but nothing names what these strings mean. A typo in any one place would quietly break the matching, and a typo in DownloadStatusColor's comparison would make every item show "Accent".

I will replace each literal with FontAwesome.FontAwesomeIcons.CheckCircle or Download, in the model and at every place that sets or compares. This way the producer and the consumers share a single source. One view uses the unqualified FontAwesomeIcons, so I need to check it has the right using directive. A test should pin down that DownloadStatus returns CheckCircle and DownloadStatusColor returns "Green" for a downloaded key, and that it returns Download and "Accent" otherwise.